Several small predicate methods in BaseGameManager, and one in BaseCamera, store their result in a throwaway local and then return it. This adds noise, and IsRightArrowHide misleadingly names its local "left". Simplify them to return their values directly, with no change in behavior.

IsBackHide computes a boolean that is true unless the stage tag is one of "廊下_南", "広間", "庭", "廊下_北" or "裏門", puts it in a local called back, and returns that. IsLeftArrowHide and IsRightArrowHide both assign true to a local named left and return it. The right-arrow one reuses the name "left", which reads like a copy-paste slip and could mislead the next reader. IsFxProUse in BaseCamera does the same thing with false. None of the locals is used for anything else, so I'll have each method return its expression or constant directly.

I won't turn these into properties or drop the unused stagetag parameter. Callers such as ArrowButtonSwitch probably depend on the current signatures, and this should stay a pure readability cleanup. The chain of && comparisons stays exactly as it is, so the same tags give the same results. A simple test should confirm that IsBackHide returns false for each of the five listed tags and true for any other tag. It should also confirm that both arrow methods return true and that IsFxProUse returns false.